Percent bonuses in the modifier code give wrong numbers. Applying a percent multiplies by the base twice, so a base of 10 with a 50% bonus adds 50 instead of 5. Taking the bonus off again uses a formula that does not match. Stacked bonuses are also lost: a modifier built by the operators starts with an empty stack, and copied fields drop their stackable setting. Finally, a bit-flag field can turn a failed range check back into a pass. Percent maths, stacking and the range check all need to behave correctly, because tower stats depend on them.

In the apply path, the percent branch takes the chosen base (defaultValue when isApplyToDefault is set, otherwise modValue) and multiplies it by itself and then by the bonus. That gives b * b * p * 0.01, and the comment above it even records the result: base 10 and percent 50 give 50. What is wanted is b * p * 0.01, so base 10 and percent 50 give 5. The fix is to keep the single base term and drop the repeated one.

The reverse path has the matching bug. It computes modValue / (base * p) / 100, which is not the inverse of either the old or the corrected forward formula. The inverse of multiplying by p * 0.01 is dividing by p * 0.01, so bufferValue becomes modValue / (modCompField.modValue * 0.01f). The base no longer appears in the divisor, so division by zero can now only happen when the bonus is 0. In that case float division still returns infinity or NaN rather than throwing. I am keeping that behaviour and updating the comment so it says exactly this, without adding a guard here. I am not sure what callers would expect for a zero percent, and that probably needs a separate look.

The stacking problem has two sources. First, the Modifier constructor takes a fieldsStack argument but ignores it. It either creates a fresh dictionary or clears its own, so the result of an operator, which passes operand1.fieldsStack, always starts with an empty stack. I will make the constructor use the passed dictionary when it is not null, and keep the empty one when it is null. I am choosing to share the dictionary rather than copy it. The operators already hand over operand1's stack, and the intent is for the stacked bonuses to carry over, not to split into two copies that drift apart. The cost is aliasing: any change to the result's stack is also visible through operand1. The places that push to or pop from the stack probably need a check that this is acceptable. I will state the sharing in the doc comment and in the comment next to the operator call. Second, the four places that build a new ModifierField from an existing one copy isApplyToDefault, valueType, modType and modValue, but not isStackable. Every copy therefore loses its stackable flag. Each of the four needs that field copied as well.

The range check loop keeps a boolean result while it walks the fields. When it reaches a field whose compared value is a bit flag, it sets result to true and continues. If an earlier field had already failed, that flag wipes out the failure. Flags should only skip the range test, so the assignment goes and a plain continue stays. A false found earlier then stands, and the comment should say so.

No other code changes with this; the edits all stay in this class.

Tests should pin down the following cases:
- Percent apply with base 10 and percent 50 gives 5, for both the default and the modified base.
- The reverse of that result with the same percent gives back the original value.
- Reversing with a zero percent gives infinity or NaN rather than throwing.
- A range check where a numeric field fails and a later bit-flag field follows still returns false.
- Every field-copying path keeps isStackable.
- The result of an operator reports the same stack entries as operand1, and a null stack leaves it empty.